The shared gauge style items (border, font, filling, color map) have internal member names that say the opposite of what they do. The "copy to" method copies from its argument into the current instance, and the "create clone" method returns an empty new instance rather than a copy. Color helpers and change notifications are named just as loosely. I'd like these names to describe their real behavior so the code is easier to maintain. Nothing should change at runtime or in the saved XML.

In CommonBorder, CopyTo(CommonItem obj) casts obj to CommonBorder and assigns its fields into this instance. Its own doc comment has to warn readers "not the other way round". CreateClone() returns a bare new CommonBorder() that the caller then fills, so it is a factory and not a clone. The setters for LineStyle, Thickness and Color call OnOwnerInvalidate(), which really means "this item changed". Color parsing and writing go through GaugeHelper.ConvertToColor and ConvertToString, which don't say which direction they convert. I could flip CopyTo so it really writes into obj. That would silently reverse the meaning at every call site, though, so renaming to CopyFrom, CreateInstance and OnChanged keeps the behavior exactly as it is. The new names ParseColor and ColorToString do the same for the helpers.

This can't stay inside one file. The CommonItem base declarations and whatever base method pairs CreateClone with CopyTo probably need renaming too. CommonFont, CommonFilling and CommonColorMap override the same members, so they change as well, and every GaugeHelper caller needs updating. In CommonColorMap, GaugeHelper.GetHashCode() is easy to confuse with object.GetHashCode, and its ReadTag/WriteTag helpers handle view tags, so those deserve clearer names too. Setter guards must stay the same: Thickness still rejects 0 and unchanged values. Tests should check that a cloned border has the same line style, thickness and color. A setter should notify only when the value actually differs. Writing and then reading a color should give the same attribute text as today.